The API model types are moving out of the EndGamesAPIModels namespace into QuavaVoAPIModels. Until PanelTechSlot refers to the new models, it breaks the build. It also needs to use the same types as every other listener on the messenger channels, or its requests for the user record and option data will not be answered.

PanelTechSlot asks for data through typed messenger broadcasts. It declares an EndGamesAPIModels.UserRecord and broadcasts "DrameLor:GetUserInfo" by ref to work out the player's level. When a tech is socketed and the dragon image exists, it declares an EndGamesAPIModels.Option and broadcasts "DrameLor:GetOption" with m_SocketedTech to get the option's ThumbnailUrl. These model types are being renamed project-wide to QuavaVoAPIModels. PanelRewardSelect, PanelShipThumbnail and EndGamesAPIUtilities are already switching. Because Messenger is generic over the payload type, a panel still on the old type would probably fail to match the providers' registrations, and it would not compile once the old models are gone.

The fix is to change only the type names in the two local declarations and their Messenger type arguments. The message keys, the null checks and the ref semantics stay the same. I will leave EndGamesAPI and EndGamesAPIUtilities alone, because other files keep using those names. A check should confirm that the panel still picks up the player's level and loads the socketed tech's thumbnail. I should also search the project for any remaining EndGamesAPIModels references.